The INI read/write helpers on SettingsFactory are three overloads all called A, so every call site relies on overload resolution to tell an int read, a string read and a write apart. They need names that say what each one does, so config code is readable and mistakes are easier to catch.

Right now SettingsFactory exposes three static methods all named A. One takes a section, key, int default and path and returns a uint. One takes a string default, a StringBuilder, a size and a path, fills the builder and returns an int. One takes a string value and a path and writes the key, returning a bool. In this settings base class, ReadFlag, the int reader and Write all call A. A reader can only tell them apart by counting arguments and checking the type of the third one. Reads and writes look alike, which is easy to get wrong. I am renaming them GetPrivateProfileInt, GetPrivateProfileString and WritePrivateProfileString. Those are the familiar profile-API names, and the signatures and behaviour already match that model.

This is a pure rename. The cast to int, the try/catch fallback and the "TRUE" Contains check stay as they are. Every caller has to move to the new names, including the palm-rejection, open-short and firmware-update settings code, the reflection-based config writer, and the tests. The existing tests should keep pinning down a few cases. A missing file returns the int default. A quoted value comes back without its quotes. A missing key yields the string default.